In the PdfEngine check that decides whether a page holds only images, shadings or invisible text before rendering it at high resolution, the lambda uses a one-letter local `t` that later gets reused for the text render mode. The name should say what it holds, so the page-classification predicate is easier to read and review. Behaviour must not change.

The `.All` predicate walks the page objects from `FPDFPage_GetObject`, stopping at the first one that fails. It stores `FPDFPageObj_GetType` in `t` and accepts image or shading objects. For text objects it assigns `FPDFTextObj_GetTextRenderMode` back into the same `t` and tests for 3 or 7. If that holds for every object, the page is rendered through `RenderPage` with 3.35 and 3600. The terse name hides what is being tested. I'm renaming it to `type` in both the declaration and the render-mode assignment. That is purely cosmetic: the comparisons stay exactly the same. The text branch still calls `FPDFPageObj_GetType` again rather than reading the local. I'm leaving that alone so this stays a rename only.

I considered adding a separate `mode` variable for the render mode. Reusing the variable is existing behaviour, though, and splitting it belongs in its own change. A sibling rename (`origin` to `margin`) is going in at the same time as part of the same naming cleanup. No new test is needed beyond confirming the existing rendering tests still pass.